Several problems in the sync engine make its results unreliable. The progress counter is not reset when the transfer phase begins, so the (current/total) figures are wrong. Report-only runs still delete target files that are missing from metadata. Parallel syncs can corrupt the collected transfer results. A file that fails to be removed from the source is still reported as successfully removed. Cancelling a parallel sync after it has started has no effect. Each of these should behave correctly, so that reports, progress and cancellation can be trusted.

Right before the transfer phase, the engine computes `total` from the source, destination and propagate-deleted lists, but it leaves `current` alone. Whatever value the earlier work left in it carries over, and the "({current}/{total})" messages start from the wrong place. I'll set `current = 1` right after `total` is assigned so the count begins fresh for this phase. The deleted-files loop increments `current` as well, so the numbering runs across all three groups that make up `total`.

The loop over `propagateDeletedFiles` calls `_syncTarget.RemoveFromProvider` with no check at all. Report-only mode is supposed to describe what would happen without doing it, so this loop should skip the removal when `_syncOptions.ReportOnly` is set. It should still advance `current`, so the progress numbers match a real run. The log line announcing how many files will be deleted can stay, because it is exactly the kind of information a report wants.

When `_syncOptions.Parallel` is on, the per-file transfer code runs on several threads, and each of them appends to `AllFileTransferResults`. That is probably a plain list, and concurrent `Add` calls on a list can lose entries or throw. The smallest fix is to lock the list itself around each `Add` in the copy and update branches, in both directions. I could switch to a concurrent collection instead, but that changes the type other code reads from, and the lock keeps everything else the same. The `file.CorrespondingFile` assignment touches only the file being processed, so it stays outside the lock.

In the `Deleted` case, the result of removing the file from the source is written to `progressIncerment` and then immediately overwritten by the result from the target. A failure on the source side disappears from the log. I'll keep the source result in a local and combine it with the target result. The target call sits on the left of the `&&`, so it still runs whether or not the source removal succeeded. Both removals are attempted every time, and the message says "Failed to Remove" if either one fails.

Cancellation is the biggest issue. The helper that builds the parallel options starts a task that checks `IsCancelling()` once and then ends. If nobody has asked to cancel at that exact moment, `cts` is never cancelled and the parallel loop runs to the end. I'll turn this into a polling loop that sleeps 100 ms between checks and calls `cts.Cancel()` when cancelling is requested. It has to stop on its own once the engine leaves both `TransferingToDest` and `TransferingToSource`, or it would keep running after the sync finishes. It also stops once the token is cancelled. Because this task now lives for the whole transfer, I'll create it with `TaskCreationOptions.LongRunning` so it doesn't hold a thread-pool thread that the parallel work needs. One thing I still need to check is the call order: the state must already be set to a transferring value before this helper runs. Otherwise the loop sees some other state and exits at once. `SetState(SyncEngineState.TransferingToDest)` comes before the parallel branch, which looks right, but I want to confirm the source direction works the same way.

Tests should cover the following. A report-only run leaves the target files that are missing from metadata in place. A parallel sync of many files records one transfer result per copied file. A source-side removal failure in the `Deleted` case is reported as a failure. Cancelling partway through a parallel transfer stops it early. The first progress message of the transfer phase shows 1 as the current count.